Reopening the update notice page misbehaves. Each reopen piles up duplicate drag and press handlers, and the notice list keeps growing with repeated entries. After one swipe, the page can also act as if a swipe is still under way. Each opening of the page should start clean and behave the same way as the first.

OnShow subscribes OnDrag and OnPress to the UIEventListener on m_objEventListener every time it runs, and it never unsubscribes. Each reopen therefore adds another handler, so a single drag or press fires once per past showing. OnShow also fills m_validNotices from GameEvent.Instance.UpdateNotices without emptying it first, so old entries build up. The simplest fix is to remove each delegate just before adding it. Removing a handler that was never subscribed does nothing, so this works on the first show too, and I don't need a matching OnHide. I'll clear m_validNotices before the loop, alongside the reset of m_index.

In the press-release path, once the swipe has fired OnClickNextNotice (or the matching previous-notice call), m_moveType stays at its last value. A later press could then reuse a stale direction. I'll set it back to MoveType.None after that branch. A test should open the page twice and check that one swipe moves exactly one notice, that the notice count matches the valid notices, and that a plain tap after a swipe does not change pages.